In the swing aiming line, the ghost dots that preview a shot bunch up on a single point. Each dot should sit along the ghost line at a distance set by the shot strength, so the player can read how hard they are hitting. Today the strength-based spacing is thrown away.

In SwingAimingParameters, each dot's anchoredPosition.x is set to 2f * strength * (WEAPON_LENGTH + i * DOT_SEPARATION). Right after that, MatchUIObjectToWorldPosition(_player.ControllerOrigin, rdt) runs on the same dot, and it probably moves every dot back onto the controller's screen point. The existing comment even admits this. So the spacing is written and then overwritten, and the dots stack. The fix is to leave the dots in the ghost line's local space and let the ghost line itself sit on the controller's point. Since the line already handles placement, the per-dot call goes away and I update the comment to match. I don't want to place each dot in world space plus an offset, because that would duplicate what the parent transform already does.

For the test, the fixture's Ghost rect under UISwingAimingLine needs two Image children named "Dot". After the shot in the flight test, I assert that child i's anchoredPosition.x equals 2f * StoredStrength * (150 + i) for i of 0 and 1, within a precision of 3. This relies on WEAPON_LENGTH being 150 and DOT_SEPARATION being 1, which I still need to confirm.